The mission sound presenter sits in the wrong namespace: the timer-specific `heat.rings.gametablemission.timer` package. Other game-table mission code that plays sounds has no reason to depend on the timer package for it. The presenter type should live at the `heat.rings.gametablemission` level. Every timer reference to it should resolve there and keep compiling, with no change in behaviour.

The timer presenter in `heat.rings.gametablemission.timer` holds a `_sounds` field typed as `heat.rings.gametablemission.timer.GameTableMisisonSoundsPresenter`. Three places use that type. `initializeSounds` assigns the field. The dynamic field setter, in case 547732067, casts its value to the type. The dynamic method dispatcher, in case 741222964, casts `dynargs[0]` before calling `initializeSounds`. The sound presenter is moving up one namespace, the way `RingsService` is moving from `heat.rings.popup` to `heat.rings`. Every fully qualified name in this file that points to it in the timer namespace therefore stops resolving.

All references here are fully qualified with `global::`, so I rewrite each one to `heat.rings.gametablemission.GameTableMisisonSoundsPresenter`. A `using` directive or an alias would not help with that. I keep the misspelled type name as it is, because renaming it would touch every caller. The dynamic casts matter most. They fail at compile time if the type ends up under a different name, not with an invalid cast at runtime. All three sites must move together. Other callers of `initializeSounds` and the sound presenter's own declaration still need a check. A test should build the project and set `_sounds` through `initializeSounds` and through the dynamic setter and call paths, confirming the same instance is stored.